The vessel, tank, pump and compressor equations have no labels for their input boxes, and they show no matching picture. A user cannot tell which box holds which quantity or unit. Two answers in that group are also wrong. Pump power output, when solved for P, comes out about 10^12 times too large. The specific-speed equation gives the wrong adiabatic head when solved for that box. Each equation should label its boxes in the order the solver reads them and show a fitting picture, and both results should match a hand calculation.

The solver branch for case 20 is pump power output, P = H·Q/(3.599·10^6). When b_ans_1 is set it computes equ2·equ3/3.599*1000000. VB evaluates / and * at equal precedence from left to right, so this multiplies by a million instead of dividing by it. The comment above it even records the result: 3.599 and 1 give 1000000. The other branches of the same case already use the product 3.599·1000000, and b_ans_2 computes equ1·3.599·1000000/equ3. So b_ans_1 is the odd one out. Grouping the divisor as (3.599 * 1000000) makes it consistent with the rest. I will rewrite the comment to state the equation and a worked example: equ2 = 3.599 and equ3 = 1000000 give 1.

A few cases further on, the b_ans_4 branch inverts equ1 = equ2·equ3^0.5/equ4^0.75. The b_ans_3 branch, (equ1·equ4^0.75/equ2)^2, confirms that reading. The b_ans_4 branch writes (…) ^ 1 / 0.75. Exponentiation binds tighter than division, so this is the base divided by 0.75, not the 4/3 power. The fix is to wrap the exponent in parentheses. Here is a check by hand with N = 2, Q = 4 and Had = 16. The forward result is 2·2/8 = 0.5. The inverse is (4/0.5)^(4/3) = 16, where the current code gives about 10.67. A negative base with a fractional exponent gives NaN rather than an error, and equ1 = 0 still divides by zero. Both are unchanged and are not what this task is about.

The missing piece is labelling. The distillation module has a routine keyed by the equation number that distans uses. It picks the picture, shows the right number of boxes through equations_text_true, and sets each Lab_equsN. I will follow the same shape for this category and key it by the number that elect_equs_solutions uses. That way box 1 is always the left side and boxes 2 onward follow the solver's order of terms. The code suggests an alternative: set labels in each menu handler. That would scatter the same knowledge across many places and let labels drift from the solver's box order, which is exactly the mismatch a user would hit.

The picture choice is a separate switch. Cases 12, 14 and 30 show the venturi, and 13, 15 and 31 show the orifice. Cases 16 to 22 show the pump, 25 to 27 the compressor, and everything else the vessel opening. Related equations share a branch and differ only in a few labels or in the number of boxes shown. For 10 and 11 the gravity and head boxes become excess pressure and density. For 12 against 13 the names are throat against orifice. For 17 against 18 they are suction against discharge. Using inline If keeps those pairs together. Some branches set more label texts than boxes they reveal, for example case 10 with four boxes. That is harmless because the hidden boxes are not read. Numbers that the label switch does not list, such as 23, 24, 28 and 29, still need a look to see whether they are live equations.

The callers that open each leaf in this category probably need to call the new routine before solving, as the distillation leaves do. I need to check how they set filename and the box count today so that nothing sets them twice.

The tests should drive leaves through the form and compare result rows against hand-worked answers, as the existing label tests do. For this category I want at least these pinned: pump power with 3.599 and 1000000 giving 1, specific speed solved for the head giving 16 from the values above, and one leaf each from the venturi, orifice, pump and compressor groups. Those leaves check that label text and box order line up with the solver.